When a MuseImage's ImageSet is changed while an earlier image is still loading, the earlier load can finish last and overwrite the picture. If that late answer has no image, the control goes blank even though the newer image already loaded. The image shown should always follow the most recently set ImageSet, whatever order the loads finish in.

MuseImage loads asynchronously. It awaits imageManager.LoadImageStreamAsync for the ImageSet's PrimaryImageUri, then sets Source from the stream, or sets Source to null when the stream is null. Nothing checks whether ImageSet is still the set that began the load. So a slow first load that resolves after a faster second one wins the race. A 404 clears Source, and a real image would show the stale picture. The simplest fix is at the point right after the await: if the captured imageSet no longer equals ImageSet, return without touching Source. The newer load then owns the result. I prefer this to cancelling the earlier request because it needs no token plumbing, and the stale stream is still disposed by the await using.

For the test, I open a loopback TcpListener on a free port and point the first ImageSet at it. I accept the connection and hold the reply. Then I set a second, real ImageSet from the window's items and wait until Source is non-null. Only after that does the stalled server answer 404. After a short delay Source must still be non-null.